The Informix stored-procedure provider no longer compiles against the reworked shared routine base classes. Several of its methods are still marked as overriding members that the bases probably no longer declare. Procedure drop scripts and return-type properties must keep working once the build succeeds again.

The procedure class declares GetDropDDL(IProcedure, string), GetDropSource(IProcedure, string) and CreateUIRtnTypePropertyInst with `override`. After the shared routine model was reworked, the base types probably stop declaring these as virtual. Related code in other providers shows the same rework: FunctionObject becomes UserDefinedFunction, IntDebugMode becomes a Routine.DebugModeOption check, and other Informix methods lose `override`. So each of these three declarations now fails with "no suitable method to override". I could put virtual stubs back into the base, but that would restore an interface the rework deliberately drops. Making them plain public methods keeps their bodies and callers as they are.

One catch is that without `override` a call made through a base-typed reference no longer reaches these methods. I still need to check that every caller uses the concrete Informix type. Within this class GetDropSource still calls this class's GetDropDDL, prefixes "-- " and passes the result to VSProviderUtil.GenerateDrop. A test should confirm the build succeeds and the drop source output is unchanged. It should also confirm that CreateUIRtnTypePropertyInst still puts a RoutineReturnTypePropertiesIfx into UIParamPropertiesInst.